When a scheduled task is created, the string passed to the scheduler as the task's command-line arguments sits in a local named "test". The name reads like leftover debugging and hides what the value is. It should carry a name that says it holds the arguments, so the scheduling code is easier to read and maintain.

Right now the handler builds an empty string in a local called `test` and passes it as the fourth argument of `_scheduler.CreateTask`, alongside `taskName`, `startDate`, `repititionInterval` and `executablePath`. Its only job is to be the argument string for the scheduled program. `executablePath` points to NAVConnect.exe under the local application data folder when `autoSzamlaCheckBox` is checked, and to null otherwise. I'm renaming the local to `arguments` to match that job. The value stays an empty string, so what gets scheduled does not change.

I'm not touching the misspelled `repititionInterval`. It may be tied to other code, so it needs a separate look. The rename is local, so nothing else in this method has to change. The `CreateTask` parameter name probably describes the same value, but that still needs checking. No new test is needed. Existing behaviour, an empty argument string whether or not the executable path is null, should still hold.